The summary of app data to send now describes each entry with the same shared data-type categories used elsewhere in the desktop app, rather than a separate, send-specific set. The code that builds notifications still checks each summary entry against the old send-specific categories. As a result, the per-category gating (events, announcements, duties, CLM and other assignments, public witnessing reservations, territories) no longer lines up with what the summary holds. Notifications should again be created exactly for the categories the user selected that have a count above zero.

Today, each notification block in this class runs only when `_nwsDataObject.AppDataToSendSummary` has an entry with `Count > 0`, `IsSelected` true and a `Type` equal to one of the `UI_Objects.Enums.AppDataToSendTypes` values. The comment at the top states this rule: a category runs only when its summary entry is selected and non-empty, and otherwise its lists are not even read. That rule stays as it is. What changes is which enum the `Type` is compared against, because the summary entries are now typed with `UI_Objects.Enums.DataTypes`. Other code also keys on that enum, for example the attachment upload passes `DataTypes.CongregationAnnouncement`.

Most categories map one to one. `CongregationEvent`, `CLMAssignment`, `PublicWitnessingReservation` and `Territory` keep their names. `InformationBoard` was the category behind the congregation announcements block, and in the shared enum that is `CongregationAnnouncement`. I considered adding a translation layer from the shared type back to the old send types. That would keep two enums describing the same things, so comparing directly against `DataTypes` is simpler and keeps this class consistent with the rest of the code.

The assignment block is the one that does not map one to one. The old `Assignment` value covered both the weekend assignments and the field service assignments, and the shared enum splits these into `AssignmentWeekend` and `AssignmentFieldService`. The block should run if either entry is selected and non-empty, so the predicate becomes an OR across the two types inside the same `Any`. The count and selection checks then apply per entry. If the weekend entry is selected with a count of zero and the field service entry is selected with a positive count, the block still runs. That matches the intent that any relevant selected data triggers the notifications. Inside the block, the lists are read as before. I am not narrowing what it sends by subtype here.

The duty handling needs care. There are two "Create Duty Notification" regions. The earlier one, with a General sub-region, was gated on `CongregationDuty`. The later one, with a Persons sub-region, was gated on `Duty`. The shared enum offers `Duty`, so both gates now check `DataTypes.Duty`. Both blocks will therefore fire together when the duty entry is selected. Before settling this, I need to check that the summary builder no longer produces a separate congregation-duty entry, because otherwise a category could be silently dropped.

Other pieces still need a look. The code that fills `AppDataToSendSummary` must now set `DataTypes` values, including separate weekend and field service entries. Any UI binding or converter that shows the summary's type must handle the new enum. If `AppDataToSendTypes` has no remaining users, it can probably go, though I want a project-wide search before removing it. The other edits in this change follow the same consolidation: `CongregationEventTypes` is now referenced directly instead of as a nested type, and `EmailAssignmentDutiesTypes` replaces `EmailReportType` in the schedule text builder. This is part of one coordinated switch.

A test should build a summary with a single selected, positive-count entry for each type and assert that only the matching notification block produces output. It should include a case where only `AssignmentFieldService` is selected and the assignment notifications are still created. Another case should show that a selected entry with a count of zero, or an unselected entry with a positive count, produces no notification for that category. A case with a selected `Duty` entry should confirm which duty notifications come out, so that behaviour is pinned down explicitly.